In the Growthy play-end reporting, a couple of fields are filled through throwaway local variables that are used once and then discarded, such as the win/lose result for 3v3 arena and the clamped grade score. This adds noise to an already long method. Tidy these so each field is set directly, without changing any reported value.

Right now, in the 3v3 arena path, a local `win` is set by comparing `faction` with `(byte)gs.win_faction`, choosing `GROWTHY_PLAYEND_PWIN.WIN` or `LOSE`, and then copied into `param.Win`. In the dungeon path, a local `scr` holds `cmd.grade` when it is above zero and 0 otherwise, and is then copied into `param.SCR`. Neither local is read again, so each is just an extra name and an extra line between a computation and the field it feeds. I'll assign each conditional expression straight to its field. I'm not pulling these into helper methods: each is a single ternary used in one place, so a helper would only add indirection. The conditions stay exactly as they are: the `(byte)` cast on `win_faction`, and the strict `> 0` check, so a grade of exactly 0 still reports 0 and negative grades still report 0, as the nearby comment says. This is a pure refactor. Any existing test of the payload should pass unchanged. A good test would check that a matching and a non-matching faction give WIN and LOSE, and that grades of negative, zero and positive values map to SCR as before.